When the app runs against a custom API (started with --api), the environment picker on the secret settings screen names that environment "CUSTOM", while the preset entries use labels like "Prod". The current environment does not line up with the picker's entries and can appear twice, and the custom API address field can stay hidden. The picker should list each environment once under one consistent name, show "Custom" as selected, and show its address field.

Right now this view model compares against Environments.CUSTOM in three places. The startup block sets ShowCustomApi from localSettings.EnvironmentToUse, HandleApiSelection sets AllowSubmit and ShowCustomApi from SelectedEnvironment, and EnvironmentUpdate checks for CUSTOM before it compares the stored CustomApiUrl with ApiText. The picker's labels already read "Prod", so the enum member names probably differ from the names the picker shows. I suspect that is why the running environment appears as its own "CUSTOM" entry instead of matching "Custom", and why the address field does not show for it.

Adding a mapping between enum names and labels would keep two naming schemes alive. I would rather rename the members so they match the labels: CUSTOM becomes Custom and Production becomes Prod. Then one name serves both purposes. Every reference has to follow. That includes this file, the membership plan code that passes EnvironmentToUse == Environments.Production to RequestBuilder.BuildRequest and transactionRunner.RunTransaction, and the enum itself. Anywhere EnvironmentToUse is stored or parsed by name still needs a look, because an old stored "CUSTOM" or "Production" value may no longer parse.

The behaviour of submit and show/hide stays the same: presets can be submitted at once, and Custom waits for the API text. The Android host test should pin down three things. The picker shows "Custom" as selected, no "CUSTOM" item appears, and the TextInputLayout address field is shown. The existing "Prod" check should also keep passing.